The test session helper has no way to place the flying aircraft in mid-air on a chosen course at a chosen speed. Tests that need the aircraft partway through a long flight, such as an approach to a landing ground or a waypoint, must fly the whole way first. That is slow and fragile. Tests need a quick way to begin from there.

The session helper in Tests already has `OnDeck`, which puts the active aircraft on the carrier deck at a given speed. Nothing does the same for an aircraft in flight. The host scene is moving `LND1` closer to the origin and giving the ground places a child named "terrain" that the aircraft recognises. Tests will probably want to bring the aircraft in over such a place from a set point, without flying the whole route from the start.

I'll add a small method next to `OnDeck`. It takes `Level.ActiveLevel.ActiveAircraft`, puts it at `from` through `SetPosition`, and turns it with `Quaternion.LookRotation(to - from)`. It then sets the rigidbody velocity along the new forward axis. It also sets `Velocita`, so the aircraft's own speed agrees with the physics and the flight model does not pull the aircraft back toward its old speed. If `from` equals `to`, the rotation has no direction to face, so callers must pass two distinct points. A test should check that after a short wait the aircraft is near `from` and moving toward `to` at about the speed given.